Building the gainings (income) report fails when a budget position has no chapter assigned. Such a position throws an exception while the report looks up its chapter, so the whole report cannot be produced. A position without a chapter should land in the report's existing fallback handling and get its own row, like any other position, instead of aborting the report.

Right now the chapter lookup in the section reads position.Chapter.Value inside the Where predicate without checking it. A position with no chapter therefore throws before the code reaches the `chapter.IsNull() && position.Chapter.IsNotNull()` branch and the fallback after it, which already seem meant for this case. I will guard the lookup: if position.Chapter is null, chapter starts as null, the create-new-chapter branch is skipped because of its own IsNotNull check, and the fallback below takes over. I still need to read that fallback to confirm it always leaves a non-null chapter.

Fixing only the lookup is not enough. The row match inside the chapter also compares x.Chapter with position.Chapter.Value, so the same position would throw a few lines later. I will compare against chapter.Number instead. For positions that have a chapter this behaves as before, because the chapter was selected or created by that same number, most likely. For positions without one it matches rows under whatever chapter the fallback picked. A test should build a report with one position that has no chapter and check that no exception is raised and that the position gets a row under the fallback chapter. It should also confirm that one paragraph under two different chapters still gives two separate rows.